Characters currently have no conflict resolution for terminal notices, the intents that report what happened at the end of a tick. When several of these notices target a character, they should all run, not be dropped or left unresolved, so that every outcome gets reported.

Right now the character object's RegisterConflictResolvers returns two weighted resolvers: WalkIntent.ResolveWalk at 5 and ExecuteAllConflictResolver.Resolve at -3 as a fallback. Terminal notices are probably being given their own priority tier elsewhere in this work, IntentPriorities.TerminalPriority. Nothing on characters is registered at that tier, so notices arriving there have no resolver. Notices only report what happened, so there is nothing to choose between. Every one should run. I am registering ExecuteAllConflictResolver.Resolve a second time at the terminal priority. I am not writing a notice-specific resolver, and I am not relying on the -3 fallback, because that is a separate tier.

I am using the named constant, not a literal, so the weight stays in sync with wherever notices are actually scheduled. The doc comment says -4, and I should confirm that TerminalPriority has that value. Other object types with RegisterConflictResolvers probably need the same entry, which I still need to check. A test should queue several terminal notices on a character and assert that all of them execute, and that walking resolution still behaves as before.